Under Mono, when rows are added to an empty mappings table by a path other than the table adapter's Fill, such as the "Add suggested match to the mappings table" button after the table has been emptied, the bound grid does not show the new rows. It moves onto its new-row line and then displays nothing, even though the rows are in the table. The grid should show added rows whenever the table goes from empty to filled, however the rows arrive, so users can see and edit the mappings they just added.

Today the workaround for the Mono grid problem is in the table adapter's Fill. It wraps the LoadDataRow loop in BeginLoadData and EndLoadData. Before releasing the held-back reset, it renames the first column to name plus "_" and back, so bound lists (a BindingSource and its grid) reread the rows without moving their position. Any other code that adds a row to an empty table still raises a plain add followed by a reset. That leads to the broken state: the grid sits on its new-row line and shows no rows. The suggested-match button is one such path.

I want the fix on the table itself, in the function that builds it. A RowChanging handler notices an Add when Select() returns no rows and calls BeginLoadData. The matching RowChanged handler, once Select() returns exactly one row, renames the primary-key column desc and then calls EndLoadData. Select() skips deleted rows, so a table holding only deleted rows still counts as empty. I also skip rows whose first column is null. That probably keeps a grid's placeholder new row, added before it has a key, from triggering the begin/end pair. Because the check is on the first row, Fill's first LoadDataRow hits the same path, so the workaround in Fill becomes redundant and I drop it. Later rows are added normally to a list that is already non-empty.

One thing to verify is that BeginLoadData and EndLoadData always pair up. The guards in the two handlers should match unless the row change is cancelled. A test should empty the table, click the button, and assert the framing grid shows 2 non-new rows.